The jobs list view model no longer matches the shared migration types. The job facade does not offer its own nested job-type enum any more, and the stopped state of a migration is now named differently in the common status enum. The view model must compare against the shared types while keeping its behaviour. IMAP jobs must still show the IMAP-only panels and hide the others. Jobs without statistics must still count as stopped. Only a stopped job may open the edit wizard with loaded statistics. The wizard type must still follow the job type.

Today the view model checks `SelectedItem.MigrationJobType` against `MigrationJobFacade.MigrationJobTypes.Imap` in three places. Two are the paired visibility getters, where one shows its content for IMAP and the other shows its content for everything else. The third chooses between the Exchange and IMAP wizard view models when a job is edited. It also uses `MigrationStatus.Stop` in two places. One is the default status for jobs whose `Statistics.Condition.Status` is null when they are counted. The other is the `hasLoadedStatistics` flag passed to the wizard. The facade probably reports the job type as the common `EnumSourceConnectionType` now. The common status enum probably names the stopped state `Stopped`, which is what the new service tests expect after `StopMigrationJob`. So these references need updating.

I will compare directly against `EnumSourceConnectionType.IMAP` and use `MigrationStatus.Stopped`. I could keep a local job-type enum on the facade and map to it. That would duplicate a type that already lives in the common library, and the two could drift apart, so I won't. The logic stays the same. Every non-IMAP type still gets the Exchange wizard and the non-IMAP visibility. The "as" casts to `MigrationJobExchange` still give null if `GetMigrationJob` returns the other kind. A null `SelectedItem` still collapses both panels. The comment above the counting code still talks about "Stop". It does not change behaviour, but its wording needs a look.

Other places in the console that use the old nested enum or `Stop` probably need the same edit, and I should search for them. A test should pin down four things. An IMAP job makes the IMAP panel visible and collapses the other, and an Exchange job does the reverse. A job without statistics is counted as stopped. `hasLoadedStatistics` is true only when the job's status is `Stopped`.